The database helper that builds INSERT and UPDATE statements from a "field=value" string has three gaps. Some callers separate pairs with semicolons instead of commas, so fields get merged or lost. There is no way to write an actual NULL: `campo=Null` ends up as the text "Null" or a broken number. Forms that delete a record pass a full DELETE statement to the update routine, and that statement is never executed as a delete. I want semicolon-separated pairs, unquoted Null and DELETE statements all handled correctly, including when the operation is replicated for migration.

Both the insert path and the update path turn `Campos_Valores` into pairs the same way. They right-trim it, drop a trailing comma, append one comma, and split on commas. A fragment without "=" is then glued back onto the previous one, so commas inside values survive. From each pair they take the field name and the value. The value has its outer single quotes stripped and its commas turned into dots. The update path also strips a leading "UPDATE x SET" when callers pass the whole statement. Later, the SQL is assembled per column by switching on the DataSet column's `DataType`.

Semicolon-separated input breaks this. The whole "a=1;b=2" string becomes one pair, so the field is `a` and the value is "1;b". I don't want to split on every semicolon, because text values can contain them. Instead I split with a regex on a comma, or on a semicolon only when it is followed by something shaped like `word=`. I also trim trailing semicolons along with commas. Commas keep their current behaviour, so the existing re-joining loop still repairs comma fragments. A value containing ";x=" would still be cut, but that is much rarer than a bare semicolon.

For NULL, I look at the raw text after "=", before the quotes are stripped. If it trims to NULL (any case) I store `Nothing` as the value. Quoted 'Null' therefore stays a literal string. When building the SQL, a `Nothing` value overrides the type name, so the insert emits NULL and the update emits `campo=NULL`. That keeps it out of every typed branch, which would otherwise quote it or format it as a date or number. Earlier in that same loop, one guarded block calls `valores(Pos).Contains("/")`. I still need to check its condition, because it must not dereference a `Nothing` value. The column-type lookup still runs first, so a misspelled field name fails exactly as it does today.

For DELETE, one caller's `Eliminar` passes "delete * from Formas_Pago where Codigo=..." as the values argument to `Update_BD_Local`. The update routine currently tries to parse it as pairs. After the UPDATE-prefix stripping, I check whether the string starts with DELETE (case-insensitive, followed by whitespace). If it does, I run it through `GrabacionBD` and, when `Migracion` is set, pass it to `Migra_Instrucciones` with the routine's `tienda` argument, then exit. The other route is a separate delete method with new call sites, but the callers already go through this routine. Keeping the migration replication next to the execution means deletes reach the other store like updates do.

Callers need matching fixes. `Eliminar` currently hard-codes `Codigo=0` and should use `codigoleer`. The recovery routine builds its pair ending in " - ", which is not a separator here, so it must end in a comma. It also passes the description where the store belongs, and should pass `Usuario`. Other callers that hand this routine strings probably deserve a look too.

Tests should cover several cases. "a=1;b='x;y'" must yield two fields with the semicolon kept inside the text. Unquoted `Null` in any case must produce SQL NULL on both insert and update, while quoted 'Null' stays text. A trailing ";" or "," must be ignored. A value with internal commas must still re-join. A DELETE string must be executed once, with no attempt to parse pairs. With `Migracion` on, it must be replicated once; with it off, it must not be replicated.